When a card terminal connection test fails, the app reports an empty result, so the user never learns what went wrong. When sending a payment to the terminal throws, the error is not reported either. In the other terminal flow, the terminal stays open whenever the sale throws. Failures should come back as clear messages, and the terminal should always be closed.

In the first terminal flow, the thread handles the test-connection case by calling ReturnResult("") on both branches. Success and failure therefore look the same to the caller. The failure branch needs a real message, and "مشکل در اتصال به کارتخوان" (a problem connecting to the card reader) fits. The normal path calls paymentTerminal.Send() with no guard. An exception there escapes the thread and never reaches ReturnResult. I'll wrap Send in a try/catch that passes e.Message back, which matches how the other flow already reports errors. Whether Send itself calls ReturnResult on some paths needs a look, so that a caught error doesn't produce a double report.

In the second flow, pos.Close() sits inside the try right after the result is reported. The existing comment says Close is only reached when SyncSale returns without throwing, so a throwing sale leaves the device open. Moving Close into a finally block covers both outcomes. If Close itself can throw, that exception would now escape the thread, and this is worth checking. Tests should check three things: a failed connection test returns the non-empty message, a throwing Send surfaces its message, and Close runs after a throwing SyncSale.